The device configuration dialog is hard to read and maintain. The bulk IP download collects its results in three strings called s, s2 and s3, so it is not obvious which one lists the completed devices, the failed ones, or the ones whose firmware is too old. The constructors call their project argument projectNameProject, although it is a whole project configuration. There is also a stray double semicolon and a needless cast in a success message. I want clear names and tidy code, with the dialog's behaviour and the text it shows left unchanged.

The dialog has three constructors, for add, modify, and edit-and-download. Each one sets its mode fields and then calls initalizeClass, passing a ProjectConfiguration parameter named projectNameProject, which is then stored in activeProject. That name suggests a string holding a project name, but the value is the full configuration object. I will rename it to project in all three constructors and in initalizeClass. It is only a parameter name, so callers do not change. I am keeping the order intact: the mode fields are still set before initalizeClass, because its comment says the Load handler reads them.

The bulk path loops over nwkSelectDevices and sorts each DeviceId into one of three strings. In the branch that probably handles a failed download, a device whose firmwareVersion parses below 6.28 goes into s3, and any other device goes into s. The other branch adds to s2. The summary then uses s2 for "Download Completed", s for "Download Errors", and s3 for the firmware 6.28 note. I only learn which list is which by reading the message at the bottom. I will name them completedDevices, failedDevices and oldFirmwareDevices. The conditions, the 6.28 threshold, the InvariantCulture parsing, the progress bar updates and the message wording all stay exactly as they are. That includes the existing "folowing" spelling, since this is a rename pass and not a text change.

I considered replacing the string concatenation with lists joined at the end. That would also remove the trailing ", ". But it would change the visible summary, and the goal here is readability only, so I am keeping the concatenation. The empty checks with String.IsNullOrEmpty still decide whether the error and firmware sections appear, and they behave the same under the new names.

Two small cleanups go with this. The CB14 assignment ends in ";;". The extra empty statement does nothing, but it looks like a mistake, so I will drop it. The success message after DownloadConfiguration casts ModifyDevice to byte just to print it. The download call itself keeps its (byte) cast, because that is what the method takes. For the message, printing ModifyDevice directly gives the same text as long as the ID fits in a byte, which device IDs probably always do. If ModifyDevice ever held a larger value, the message would now show the real number instead of a wrapped one, and that seems preferable. I want to confirm the range of device IDs before relying on that.

The same kind of tidying belongs in a few neighbouring files. The device location display calls ToString on firmwareVersion, which is already a string. The ladder program export uses throwaway variables x and y for the file path and code, so x becomes fileName and the code is written directly. The force-output form copies config.NetworkIO and deviceLocation.checkSum into locals that are used once, so those locals can be inlined into the label text. None of these changes alter the output.

To check the result, a test should cover the bulk summary with a mix of devices: one that succeeds, one that fails with firmware at or above 6.28, and one that fails below 6.28. The expected message text should match the current output exactly. The test should also confirm that the error and firmware sections are left out when their lists are empty. A single-device edit should still produce the same success message with the device number.